When a player watches a video to unlock one skin or texture, other entries can unlock too. Any entry sharing the same character in the saved unlock string flips at the same moment. The ad callback also ignores which tab is open, so an unlock can land in the wrong string. Watching one video should unlock exactly the entry the player clicked, in the right category.

Today the reward handlers mark an entry as unlocked with `textureUnLockStr.Replace(textureUnLockStr[skinCount], 'j')`, and do the same for `skinUnLockStr` with `skinCount2`. `Replace` changes every occurrence of that character, not just the one at the index. It only works while every character in the string is unique. Once the saved value has repeats, such as a run of 'a', one reward unlocks all of them. The default skin string also contains a second 'j' near its end, so that slot starts out unlocked. That default has to change alongside this, probably in SDKManager. I will rewrite just the one position with `Remove(index, 1).Insert(index, "j")`. That touches only the clicked slot, and an out-of-range index still throws, just as the indexer did before. Building a char array would work as well, but this stays a one-liner.

Separately, the locked-click path always passes "adsFunc2" to `playVideoAds`. That callback writes `skinUnLockStr`, even when the texture tab is showing. I will pick "adsFunc" when `skinTypeNum == 1` and keep "adsFunc2" otherwise. I believe 1 is the texture mode, but I still need to confirm that against the toggle code. A test should start from strings full of repeated characters, unlock one index in each category, and assert that only that slot becomes 'j', both in memory and in PlayerPrefs.